Room-refusal behaviour is covered by only one case today: a dirty pet refusing a toy. The music room and kitchen also have refusal rules, and the shower has its own rule for a pet that is already clean. None of these are pinned down, so they could break without any test noticing. Broaden the test so it covers all of these cases.

The existing test builds a Play with awayMinutes of 60, drags toy item_301 onto the pet and checks that the pet is not playing. It also checks that the animation is kShowerBadNegative and that vpps is 1. It covers only the toys room, but the bad hygiene need that blocks toys probably blocks music and food as well. I want one scenario that walks through the rooms in turn. In the same dirty session I go to room 1, tap musics, drag item_101 and expect isDancing to be false with the same shower-bad animation. Then I go to room 2, drag food item_501 and expect the same animation, with arrayUserFoodsVO still holding a single item so refused food is not consumed. I keep the vpps check at the end so the refusals do not change it.

I add a wait of 2 between attempts so the previous negative animation has finished and doesn't mask the next assertion. The shower case needs a fresh Play with no away time, so the pet is clean. In room 3 I drag item_601 with the extra argument 1 and expect isShowing to be false and the animation to be kGenericNegativeExtended. The test gets a new name that describes all of this.